The Windows metric collectors pass an explicit null options argument to every JSON serialization call they make for debug logging. This is redundant noise that repeats across the OS info, network interface, memory and other collectors. The calls should be simplified and made consistent everywhere, with the debug output itself left exactly as it is today.

In WinOsInfoCollector, three debug log calls serialize data with `JsonSerializer.Serialize(..., options: null)`: the config, the parsed Win32_OperatingSystem result and the parsed Win32_ComputerSystem result. The options parameter of that overload already defaults to null, so naming it and passing null changes nothing. It only adds clutter, and it probably draws a redundant-argument hint from the IDE or an analyzer. The same pattern appears in WinNetworkInterfaceCollector and WinMemoryUsageCollector, and probably in other collectors. I'll drop the argument in all of them so they stay uniform.

I'm choosing to remove the argument rather than introduce a shared `JsonSerializerOptions` instance. A shared instance would change how the logged JSON looks, and the goal is no behaviour change. Because the call still resolves to the same overload with null options, the serialized strings stay identical. The queries, the `First()` handling that throws on empty results, and the parsing all stay untouched. No dedicated test is needed beyond the existing ones. If there is a test around debug logging, it should confirm that the logged JSON for config and raw results is unchanged after the edit.